When an old-format ET02 project is opened, the 100 ms timers stored in the file are lost or end up in the wrong place. They are read but never appear in the millisecond-timers table, so users reopening a project silently lose their fast-timer definitions. Loading should restore them into the millisecond-timer table, just as regular timers are restored.

In the old-XML loader, the loop over the 100 ms timers builds a row from `TimersTable.NewRow()` and then adds it to `CountersTable.Rows`. The fast timers therefore land among the counters, which have a different table, or the add throws and the surrounding `catch { }` swallows it. Either way, `TimersMsTable` stays empty. I'll create the row from `TimersMsTable` and add it there. I'll also clear `TimersMsTable` at the start of loading, next to the clears of `TimersTable` and `CountersTable`, so a second load doesn't append to stale rows. That clear needs a null guard, because the handler only gets the table reference when the main form assigns it. That assignment is missing today: the form passes `TimersTable` and `CountersTable` to the `ProjectHandler`, but not `TimersMsTable`. So the form's wiring has to change too.

The existing open-file test writes an empty `timers_100msec` element. I'll add one fast timer to that file, with in, out, value and comment values distinct from the regular timer. The test should assert that `MainForm.TimersMsTable` holds exactly that single row. This pins both the right destination table and the field mapping.